When testing adaptors fails because row validation throws, the busy indicator stays up forever and the error vanishes without a trace. The failure should be recorded in the log and the busy indicator cleared, so the UI becomes usable again.

DoTestAdaptorsAsync is async void. It awaits Task.Run of SelectedTable.ValidateRows and then sets IsBusy to false. If ValidateRows throws, the await rethrows, so IsBusy is never reset and the busy indicator stays up. Because the method is async void, the exception is also not returned to the command that called it. Its doc comment even admits this. I could make the method return Task, but the command probably binds to an action taking an object parameter, so the exception would still have nowhere to go.

So I am keeping the signature and handling the failure inside the method. I wrap the await in a try block, log the exception with Log.Error and a short message, and reset IsBusy in a finally block so it clears on both the success and the failure path. Then I update the doc comment to match.

A test should make ValidateRows throw and check two things: IsBusy ends up false, and an error gets logged.